The resolver has four gaps. It cannot look up ISDN records: asking with QueryType.ISDN should give an ISDNRecord holding the ISDN address, and no subaddress when the record carries none. Repeated lookups seem to leave sockets open, so a long-running process slowly runs out of descriptors. Answers over TCP break when the server sends them in pieces, as slow links do. Finally, reusing a header for a new query should be possible with Reset(id), which gives it the new ID and puts the opcode back to a plain query.

Today the record factory probably has no case for type 20, so an ISDN answer ends up as an unknown or raw record. I'll add an ISDNRecord that reads the address character-string and, only if more rdata remains, a second one as the subaddress, leaving SubAddress null otherwise. That null case matters, so the test compares the address and subaddress as a pair. To give it data, the dnsmasq fixture gets a raw `--dns-rr` entry for isdn.example.test with type 20, and the test expects "15550100" with no subaddress.

The socket problem most likely comes from each lookup creating a UdpClient or Socket and never disposing it. I'll wrap it in a using block on every path, including the error and TCP-fallback paths. The test does one warm-up lookup first, so that one-time handles from the runtime or fixture don't count. Then it compares the entries in /proc/self/fd before and after ten more lookups and allows growth of at most 3. That ties the test to Linux, which is acceptable because the fixture already runs dnsmasq.

For TCP, the client probably does one Read and trusts it to return the whole message. I'll add a helper that loops until it has exactly the requested byte count. It first reads the two-byte length prefix, then the body, and treats a zero-byte read before completion as an error rather than parsing a short buffer. The fake server will write the first 8 bytes, sleep 300 ms, then write the rest, so a single read cannot get the whole answer. Reset(id) has to set the ID and clear the opcode and flags, and the test checks the ID and that the opcode returns to Query after being Status.